When the drawing is saved, each calculated trade writes its parts list. That list carries symbols, quantities and CAD handles, but not the article that a drawn component names. For example, a radiator whose heat-load data gives a BDH article number is saved without any article link. The saved trade list, and the project parts list made from it, should link each item to its article where the drawing provides one. Otherwise the printed list cannot be priced or ordered from. This should work for trades such as heating.

Today the save step resolves the IBerechnungsController and returns unless its AuslegungsStatus is Berechnet. It then resolves the IDocument and finds the trade by walking every registered IGewerk, taking the first one whose container is this one. Finally it hands the generators the Teilstrecken of the last calculated result. Those sections are the calculation's view of the network, and they probably do not keep the component data, such as a radiator's BDHArtikelnummer, that an article link needs. So the generators have nothing to link from.

I want to feed the generators the components of the last captured network instead. INetzwerkErfassungsController's TryGetZuletztErfasstesNetzwerk gives me its Bauteile, and that controller also knows its Gewerk. Using its Gewerk.Id replaces the search over ResolveAll<IGewerk> with First, which is roundabout and throws when nothing matches. It also drops the dependency on the document-container extension. I keep the Berechnet guard, so a list is still written only for a calculated network. I assume a calculated state implies a captured network is present, but whether TryGetZuletztErfasstesNetzwerk can return null at that point still needs a look.

GewerkStücklistenGenerator.SpeichereStückliste and every IGewerkStücklistenGenerator probably have to switch from sections to components. Each trade's generator needs checking so that pipes still come out as metre lengths and fittings as pieces. The end-to-end test should use a heating flow pipe ending in a radiator with an article number, in the Heizung trade. It should check that the saved list has the pipe at 5 metres with no article, the radiator as one piece linked to HK22, and the right handles. It should also check that the project list still has two entries.